CompanyStatusDataAdapter has no contract of its own: callers can use it only through the concrete class. The sibling adapters (Config, EmployeePosition, Log, Orders, Specials) are getting typed interfaces. CompanyStatus should match them so code and test doubles can depend on an interface for Fill and Update.

Right now GetFillParameters is a plain Overridable function. It builds the CompanyStatusID parameter once and hands back the same array on later calls, so a Value the caller sets is what Fill(dataSet) reads. Because it is not tied to IDataAdapter.GetFillParameters, a caller holding the adapter as an interface may not reach this implementation. I am adding an interface that inherits IDataAdapter and declares Fill and Update over DataSet. It follows the same shape as the siblings. It leaves out FillPage, which is typed on the others, because I can't rely on this class having a typed paging method.

I still need to check how the class declaration and the existing Fill and Update map to interface members. Wiring GetFillParameters with an Implements clause only compiles if the class implements IDataAdapter, directly or through the new interface. The new Fill and Update declarations also need matching Implements clauses. A test should cast the adapter to the interface and to IDataAdapter. It should confirm GetFillParameters returns the same array either way, and that a Value set there still drives Fill.